The export code that turns Revit geometry into GARTADOR shapes converts feet to millimetres with the bare literal 304.8. That literal is repeated in many places: arc start and end points, radii, line end points, and in other exporters for thicknesses, heights, opening sizes and beam widths. This scattering makes the conversion easy to mistype and hard to audit, and comments are needed just to explain the number. I want every feet-to-millimetre conversion across the exporters to use one shared, named definition. The exported values must not change.

In this file the curve-to-shape code handles two cases. For an Arc it builds a GArc2D: it multiplies the start point's X and Y by 304.8 and does the same for the end point and for ac.Radius. It then sets ArcType by checking whether ac.Length is greater than Math.PI times the radius. For a Line it builds a GLine2D whose two Point2D ends are also multiplied by 304.8. A comment inside the arc block explains the number. The same literal appears in several other exporter files for coordinates, slab thickness, opening width and height, sill height and beam width. Those files already call into RevitGeometryUtil for helpers such as MathUtil.IsAlmostEqual.

The cleanest fix is to use a named constant, MathUtil.FT2MM, from the shared RevitGeometryUtil library and to add a using for that namespace in this file. I could declare a local const in each exporter class, but that keeps the duplication I am trying to remove. A helper method that converts an XYZ into a Point2D would save more typing, but it is a larger refactor. I am keeping this step to a mechanical substitution so the behaviour cannot drift. Everything else stays as it is: the arc-type check against π·r, the Z-height division by 1000.0, and the Convert.ToInt32 rounding in the other files.

The constant must be exactly 304.8. If it is not, every exported coordinate shifts, so I will check its definition in MathUtil. Adding the using may create a name clash with an existing MathUtil or with the ZenbeZa geometry namespaces, so I will confirm the unqualified name resolves. The remaining exporter files need the same substitution and probably the same using. For a test, I would export a simple line and an arc, including a major arc, and assert that the points and radii match the values produced today, for example 2.5 ft giving 762 mm.